This voucher form's save validation and its button-state refresh wrap their code in `With MdlConnection` blocks. `MdlConnection` is a module, and VB.NET does not accept a module name as the expression of a `With` block, so the form fails to build. The form needs to compile with the same behaviour as now. The four save checks (voucher number, first code, second code unless `CodeInv` is 3, and a non-zero `Betwen`) must keep their order, messages, title and focus targets. The Freeze rule for `CmdNew` must also stay unchanged.

The save path runs `SumNumbers` for both grids and then validates inside a `With MdlConnection` block. It uses `.LMessage(144)`, `.LMessage(141)`, `.LMessage(145)` and `.LMessage(128)`, with `.STitle` as the message box title. Each failing check sets `Ok = False`, focuses `NumInv`, `Code1`, `Code2` or `DG2`, and jumps to `Y`. Near the end of the refresh routine, a second `With MdlConnection` block wraps the Freeze test on `Me.Tag`, and nothing inside it uses a member. The trouble is the `With` on a module name. A module is not a value, so it cannot serve as the object of a `With` block, and the compiler rejects both blocks.

Module members are already in scope without qualification across the project, and the file calls routines like `Close_Net` and `Is_Older` unqualified. So the simplest fix is to drop both `With` blocks and call `LMessage` and `STitle` directly. I could write `MdlConnection.LMessage` and `MdlConnection.STitle` instead. That would also compile, but it adds noise and matches nothing else in this form. One thing still needs a look: whether this form or its partial parts declare their own `LMessage` or `STitle`. An unqualified name would resolve to such a member before the module's. If there is a clash, explicit qualification becomes the right choice.

Everything else stays the same. The `ElseIf` chain keeps its conditions exactly, including `NumCode2 = ""` combined with `CodeInv <> 3` using `And`. Each branch keeps its `GoTo Y`, and the comment about `Is_Older` supplying `Ok` stays. The Freeze line moves out of its block with its comment and nothing else changes. Other forms in the project may use the same `With` pattern on a module and probably need the same treatment. A check should confirm the form now builds. It should also confirm that each empty field shows the expected message and focuses the expected control, and that a form tagged "Freeze" still has `CmdNew` disabled after refresh.